The camera console commands misreport the legacy engine's state. The finished-slot status and upload mode values disagree with what UpDownLoadExe reports and expects. A finished slot is probably not recognised, and an upload may run as a download. Both values should match the engine's numbers.

Today STATUS_CanNOT_START_COMM_Com is 1 and UPLOADMODE_UPLOAD is 0. The legacy engine uses different numbers. A finished slot reports mode -2 from UpDownLoadExe.CheckCommStatus. Its st_mode and UpDownLoadExeMode use 1 for upload and 0 for download. So comparisons against these enum values are wrong. With upload at 0, an upload request is probably taken as a download. I want to fix the values at the source instead of adding translation at each call site. Call sites that compare against the enum then become correct with no further edits. A short doc comment on each member records which engine value it mirrors.

The cam-download and cam-upload console commands are being registered now, so these paths will actually run. I still need to look for code that relies on the old numbers, such as casts from int, persisted values, or switches, and adjust it. A test should pin both integers, -2 and 1. It should also check that a download still maps to 0 in the engine's mode field.